The FOD in-power-transfer test cases no longer compile. The phase and message-type enums are being cleaned up. `Phase_Type` had several spellings for the power transfer phase, and `MsgType` used terse abbreviations such as EPT, PLA, FOD and XCE. Each member now has a single descriptive name: `Power_transfer_Phase`, `End_Power_Transfer`, `Power_Loss_Accounting`, `FOD_Status` and `Extended_Control_Error`. These tests still use the old names and need to move to the new ones. The verdicts they produce on existing traces must not change, since results are compared across test runs.

Each of these FOD test methods works the same way. It finds the 360 power transfer phase through `GetExpectedQIphase` with `Phase_Type.POWERTRANSFER`, anchored on the raw `(MsgType)0xFF19` packet. It then looks for the end-power-transfer firmware assertion with `MsgType.EPT` and collects PLA packets with `MsgType.PLA`. Finally it looks for a power preservation phase after the 360 phase, anchored on `MsgType.FOD`, and in the TD_1_16_2_5 method it also takes the FOD packet inside that phase. Every branch, including the Inconclusive path when the 360 phase is null, depends on those enum references resolving.

The enum cleanup is the cause. The other test files in this same effort are moving from `PowerTransfer` and `Power_Transfer` to `Power_transfer_Phase`. They are also moving from `XCE` to `Extended_Control_Error`, `LoadRampEnd` to `Load_Ramp_End`, and `Units.W` to `Units.WATT`. The old members are probably gone, so this file stops building until it uses the new names. There is no logic change to make here, only a rename.

I could leave the old names in place as obsolete aliases pointing at the new values and skip touching this file. But having several names for one value is exactly how `Phase_Type` came to have three spellings of power transfer. So I'll switch each reference to the canonical name. I'll leave `Phase_Type.POWERPRESERVATION` as it is, because it is not part of the rename. I'll also keep the `(MsgType)0xFF19` cast rather than give it a name, since no named member for it is being introduced in this pass. The redundant `(MsgType)MsgType.…` casts in the TD_1_16_2_5 lambdas do nothing, and I'll leave them alone to keep the edit mechanical. The comments still say EPT, PLA and FOD; as prose they remain readable.

The real risk is in the values, not the names. `msgType` is compared against decoded packets in `qIMsgs` and against firmware assertions in `FWassersionMsgs`. If `End_Power_Transfer` ended up with a different underlying value from the old `EPT`, the `Find` for the assertion would quietly return null. Every method would then fall into its "not found" branch and report a different verdict, and the build would give no warning. I need to check that each new member keeps its old numeric value, and that the assertion decoder still produces `End_Power_Transfer` for the same event. The same applies to `FOD_Status`. If that lookup fails, `GetExpectedQIphase` returns null, and the `fodPP` lookup inside TD_1_16_2_5 returns null and throws straight into the catch block. A mismatch there would look like a missing detach rather than a compile error.

Beyond this file, every other caller of these enum members has to move as well. That includes the other FOD and communication test files, where the checksum-invert assertion is also renamed, and any helper in `obj_MPPhelper` that switches on these members internally. A full build of the solution after the rename will catch any references that are left over.

For testing, compiling is not enough. I want the existing recorded traces for TD_1_16_2_5, TD_1_16_2_6 and the first method in this file to give the same sub-test results before and after. Sub-tests 3 and 4 deserve particular attention, because they depend on the power preservation and PLA lookups. A small check that the renamed `MsgType` and `Phase_Type` members keep their previous integer values would catch a silent renumbering directly.